The StartTest helper in these tests repeats, step by step, how to create a new configuration in the config manager, select it, open it in the editor, and add sensors while tolerating type-load failures. Shared editor steps already cover this. The duplication means any change to the manager or editor flow must be fixed in several places. StartTest should reuse the shared steps and behave as before.

Right now StartTest drives the manager itself. It clicks toolStripNewButton_Click, walks listViewConfigs and selects the item whose text is "New Test Configuration 1", clicks doneButton_Click, and then takes the editor from host.Main.ConfigPane.ConfigEditor. For each sensor it calls AddSensor by reflection and swallows a TargetInvocationException only when the inner exception is a TypeLoadException. EditorSteps already offers NewAndEdit(host) and AddSensor(editor, sensor), so I use those and keep the test's own copy out of it. I still need to check that they do the same work. NewAndEdit must return the same editor instance and select the same new item, and AddSensor must keep the narrow TypeLoadException filter rather than catching more widely. If it swallows more, sensor failures would stop showing up.

The rest of StartTest stays as it is: the subject/operator selection and the task naming through MakeUniqueName. No other file needs changes. The existing tests that call StartTest are the check here. They should still pass with the same sensors and tasks, which shows the shared steps reach the same editor state as the inline code did.